When a schematic constraint matches several existing directive parameters, schematic attributes copied from one match leak into the next match's parameter list. Each match should start from the constraint's own attributes and carry over only its own default schematic attributes, so directives don't pick up another parameter's values.

Right now, inside the loop over `parameters`, every match writes into the same `constraintParams` list. For each parameter I parse its state text, keep the keys that start with one of `RuleParametersNames.DefaultSchematicAttributes`, and call `AddOrReplaceParameter` on that list. Because the list is never reset between iterations, attributes from an earlier match remain when a later match is handled. The existing comment even admits this. A later match that lacks some key therefore inherits the value from a previous one.

The fix I'd go for is to rebuild `constraintParams` at the top of each iteration from `schConstraint.GetAttributesString()` via `new DXP.ParameterList(...)`, so each match begins from a clean copy of the constraint's attributes. I'll also update the comment to match. Where else `constraintParams` is first built, and whether anything after the loop relies on its accumulated state, still needs a look. A test should use two matches with different default attributes and check that the second result holds only its own keys plus the constraint's.